Many helpers in this Module1 partial class call native or runtime routines through short, meaningless names such as jdm, kae, jnd or jjv, and one flag is simply called foo. Reading an error path means jumping to each declaration to learn what it does, and comments that mention these names explain nothing. I want every such call site, and the comments that refer to them, to use names that say what the routine does, with no change in behaviour. This should match the renaming already under way in the other Module1 files, so the adapter reads consistently.

Right now the bodies in this file are short wrappers that pass straight through to routines with opaque names. jdm is called with E_OUTOFMEMORY, E_INVALIDARG, E_FAIL and the arithmetic-overflow HRESULT, and it is the ATL throw helper. kae is the std::exception destructor that every DestroyException overload forwards to. jnd and jnf find the string-resource instance and read the string-resource image. jjv and jjw do the QueryInterface behind CreateComPointer. jrl and jrk terminate and construct the ATL module. jul and juk do the same for CComModule in HandleDllMain. kaj frees a CRT buffer, kau increments a locale refcount, and lnb backs wcsstr. The logic around these calls is already readable. The names are the problem, and the comments that say a failed malloc or an overflow "is passed to jdm" tell the reader nothing.

I am doing a pure rename of these targets: AtlThrow, ExceptionDtor, AtlFindStringResourceInstance, AtlGetStringResourceImage, LoadStringFromInstance, AtlModuleTerm, AtlModuleCtor, ComModuleInit, ComModuleTerm, CrtFree, LocaleIncref, FindWideSubstring, UpdateRegistryFromResourceS, AddChars, UnlockSafeArray, ModuleCleanup and SinkDtor. The flag foo becomes s_enabled. The other files in the class are getting the same treatment. The file of native declarations, for example, already turns jrj into ModuleCleanup and hvi into CoCreateInstance, so these call sites have to follow. I could wrap each old name in a readable alias and leave the rest alone. That would keep two names for every routine, so I rename the declarations themselves.

Some old names collapse into one. jhx and jhy both become SinkDtor, jjv and jjw both become _QueryInterface, and jvd and jve both become AssignSymbolInfo. That only works as overloading, so the parameter types have to differ. jhx takes sink_helper.details.zi* and jhy takes zl*. jvd takes PDM_SymbolInfo* and jve takes PDM_SymbolInfoLite*. jjv takes ATL.zg*, and jjw's source type probably differs, but I need to check it, because two identical signatures would not compile. I also have to check that no call passes an argument that now matches more than one overload, or a different one than before.

Behaviour must not move. CreateComPointer still zeroes the slot first and still passes E_NOINTERFACE through without calling _com_issue_error. The safe-array path still calls SafeArrayDestroy only when the unlock succeeds. HandleDllMain still terminates on a failed init and on detach. The CRT-error switches keep their exact sequence of throw calls. The overflow path still returns 0 if the throw helper returns, and I reword that comment with the new name.

Outside this file, every declaration and every other caller of these names has to be renamed in the same step, or the build breaks on the first stale reference. ModuleCleanup is also passed by address to _atexit_m, so its function-pointer use has to resolve to the renamed declaration. Anything that reads or writes foo elsewhere must become s_enabled. I will search the project for each old name before I finish.

Since this is a rename, the main check is that the project compiles with no old name left anywhere. After that, a few tests should confirm that the paths still reach the same routines. CreateComPointer should return a zero pointer on E_NOINTERFACE without raising. AllocateBuffer should raise E_OUTOFMEMORY when allocation fails. The get-enabled accessor should write s_enabled and return 0 for a non-null out-pointer. Each DestroyException overload should reach the exception destructor. The two SinkDtor and two AssignSymbolInfo overloads should each be hit with the type they had before.